The web scope's services result pane has no automated test. Its toolbar can start, stop and restart a selected service, but nothing checks that those actions change the status column. I want a test that loads the services list for a web server, selects the first service, presses each toolbar action, and asserts the displayed status afterwards. That way a regression in the service controls is caught.

The existing console tests cover adding, opening, deleting and refreshing web servers, and checking config state on disk. They do not cover the services pane. After AddWeb1, I can call WebCtrl.loadServicesResultPane with the XmlDocument stored in the Tag of the first WebScopePane element. The pane then appears as _console.Pane, and its ListView "listView1" lists the services. The first row should read "apache" with status "Stopped". The toolbar handler, ToolBar1ButtonClick, is non-public, so the test has to reach it by reflection. It passes a ToolBarButtonClickEventArgs built from the button at the right index. I'll put that in a small static helper taking the pane, toolbar name, index and handler name, so other pane tests can reuse it.

The order of button presses matters. I press start (index 0), then restart (2), then stop (1). After each press I assert "Started", except after stop, which should give "Stopped". Restarting from a started state checks that restart ends started. I reselect the item before every click, since the handler probably acts on the selected items and a refresh could clear the selection. I'm assuming the indices 0, 1 and 2 map to start, stop and restart. That needs a look at the toolbar's button order.